When a scene is built, some objects that should start hidden are created visible and only hidden at the end, after their children are added. These are the exit confirmation board, each girl's point/result board, and every item list except the first. As a result, the components on them and on their children start up while the object is briefly active. These objects should be inactive from the moment they exist, so nothing on them runs until the game shows them.

Right now `MakeExit` creates `exitBd` with `Make`, adds the yes/no buttons, and then calls `control.exitBd.SetActive (false)`. The girl setup follows the same pattern. Each category list is created, gets its `ToggleGroup` and all its toggles, and only then gets `list.SetActive (i == 0)`. The `pointBd` board gets its `TextMeshProUGUI` result text before `board.SetActive (false)`. In each case the object is active while it is being filled. In Unity, components added to an active hierarchy probably run Awake and OnEnable at once, and deactivating afterward fires OnDisable. The hidden boards and lists therefore go through a lifecycle they shouldn't see yet. Toggles registering with their group while active is one example.

I'd rather set the active state when the object is created than reorder calls at each site. `Make` gets a third argument for the initial active state, so the object is made inactive before any child or component is attached. That argument needs to default to active, so the many other `Make` calls in this file stay as they are. Callers that now pass only a name pass an explicit null parent, as `Make ("exitBd", null, false)` and `Make ("pointBd" + n, null, false)` do. The list keeps `i == 0`, so the first tab's list is still the only visible one. A test should check three things after building: `exitBd`, each `pointBd`, and all non-first lists are inactive while the first list is active. No component under the hidden objects has been enabled before it is shown. Later `ShowExitUI` and `MenuChange` still toggle them correctly.